The migration that introduces the CurrencyTypeHistory table leaves CurrencyTypes out of step with the model. The table still carries a Discriminator column from the earlier single-table history approach, and it has no Mexican peso to US dollar rate. The schema needs to match the model, and the change must still roll back cleanly.

Right now this migration's Up only creates CurrencyTypeHistory, with its primary key and the utf8mb4 charset. Its Down only drops that table. The Discriminator column that PartialUpdate202412141405 added to CurrencyTypes is meant for keeping history rows in the same table. Now that history has its own table, the column is stale, and the model probably no longer maps it. The model also expects an MXN-to-USD rate. I'll handle both here, next to the history table creation, so the schema changes together. In Up I'll drop Discriminator and add MxnToUsdExchange as decimal(18,8), non-nullable. Existing rows need a value, so I'll default it to 0.05126943.

Down reverses Up in the opposite order. It drops the rate, then restores Discriminator as non-nullable utf8mb4 longtext, then drops the history table. Existing rows get an empty Discriminator on rollback, so anything that depends on its value probably needs a look. A test should apply Up then Down against MySQL. It should check that the column set ends up as before, and that existing currency rows get the default rate.